When a site applies synced rows through clsSync.SyncUpdate, it fails if the incoming DataSet types the GUID column as SQL Server's uniqueidentifier (System.Guid) and not as text. Nothing is written, and a failed row also appears twice in the returned result list. Rows should sync the same way whether their GUID arrives as a Guid or a string. Each row should be written at the site once, and produce exactly one SyncResult. Callers count these results and read their success flags, so duplicates give a wrong picture of what happened.

When the sync SQL is built, the row's GUID is passed straight from row("GUID") into typConnection.dbcConnector.Str2SQL, once in the IF EXISTS check and once in the UPDATE's WHERE clause. For plain numeric fields with no GUID lookup, the code assigns row(strFieldName) directly to v before calling GetValue. This works while every value arrives as a string. When the column is typed Guid, VB's implicit conversion to String probably throws, because a Guid does not convert that way. That is why rows typed by SQL Server never get written. On top of that, the loop that collects results adds syncResult inside the error branch and again in the Catch, and then adds it again unconditionally after End Try. So a failure is reported twice.

I'll call .ToString on the values at these call sites and leave Str2SQL's signature alone. That keeps the fix inside this class and doesn't touch the connector, which other code probably also uses. Guid.ToString gives the hyphenated form the site compares against, and a string GUID passes through unchanged. One edge case: a DBNull field now becomes an empty string in v, so GetValue's handling of empty values needs a look. The UpdateDateTimeOffset comparison still goes through QuoteSQLText and stays as it is. For the results, the single Add after End Try is the right place, so I'll remove the two inner Adds. Every row then yields exactly one entry, success or failure.

The test should take rows from GetDataToSync on a server and clone them with the GUID column retyped to Guid. It should set up the host parameter and sync config at a site by their GUIDs, then call SyncUpdate. It should assert one result, that the result succeeded (with its Message shown on failure), that the MethodName value arrived in SyncConfigProcess, and that the site's message history is empty.